Matching a cash-book payment to invoices on the open-item screen misbehaves in three ways. First, the adapters are bound to the finance transaction before any transaction has been started, so the save does not run as one unit. Second, when a save fails the screen is left as it was, still holding the invoice headers it gathered, so a retry works from stale data. Third, an invoice is marked fully paid only when its amount exactly equals the paid amount. That ignores notes against the invoice and tiny floating-point differences. Saves should be atomic, a failed save should leave a clean screen, and full payment should be detected reliably.

Right now the save path calls ComSqlUtil.SetTrans on adDMAPBoth and adDMAPNote, passing sqlFinance.GetTransaction, but nothing has begun a transaction on sqlFinance first. The adapters are therefore probably bound to no live transaction, and the note and invoice writes do not commit or roll back together. I'll call sqlFinance.BeginTrans() just before the SetTrans calls. I still need to check that the existing commit and rollback paths in SaveMatchOpen pair with this begin on every exit, including early returns.

In butOpenSave_Click, LoadTrxTb(false, true) runs only when SaveMatchOpen returns true. On failure the grids keep their state, and the "HAPHdr" table in ds still holds the invoice headers that the attempt gathered. LoadTrxTb probably does not refill that table, so I'll clear it when it exists and then reload on the failure branch too. Clearing a table that is not there would throw, so I guard it with Tables.Contains. I'll also update the summary comment to describe the reload-on-every-attempt behaviour.

In the paid-status update, the current code casts amount and paid_amt straight to double and compares them with ==. That breaks on DBNull, and it breaks on accumulated rounding once paid_amt has been built up by repeated additions. It also leaves out note_amt, even though notes change what is owed. I'll convert amount, note_amt and paid_amt through ConvertUtil.ConvertObjToDouble, which also gives DBNull-tolerant reads. Then I'll round amount + note_amt − paid_amt to two decimals and test for zero. Tests should cover an invoice paid off over several partial payments with fractional cents, one with a note amount, and a save that fails mid-way: it should leave no partial rows, and afterwards HAPHdr should be empty.